Two playback bugs in the record-play page. Whiteboard updates for a dirty region draw the wrong pixels, because the top-left of the buffer is copied instead of that region. And after answering, the paused state from before the answer is not kept, so play may not resume as it should.

In the whiteboard update, `_whiteboardBitmap.WritePixels(rc, srcIntPtr, srcSize, srcPitch)` uses `rc` as the target area in the bitmap but reads the source from the start of the pinned buffer. `srcPitch` and `srcSize` suggest `srcBytes` probably holds the whole frame, so the dirty rectangle's pixels sit at an offset of `rc` inside it. The overload that takes destination coordinates treats `rc` as the rectangle inside the source buffer. Passing `rc.X, rc.Y` as the destination then copies the matching region to the same place. That is simpler than repacking the region into its own buffer. A test should update a region away from the origin and check that the bitmap shows the frame's pixels there. I also need to make sure the rectangle stays inside the buffer's bounds.

In the answer handler, `pause` captures whether `_dradarelPlayer` was already paused before `Pause()` is called. It is passed to `OnAnswer` and then lost. I store it in `_lastPaused` so later code can decide whether to resume after the answer closes. I still need to check where `_lastPaused` is declared and read, and that the other answer paths keep it up to date. A test should pin down that playback resumes only if it was playing before the answer.